When deleting several records fails partway, the records deleted before the failure are already gone from the database, but the list keeps showing them until it is refreshed by hand. The list should reflect the real data after any delete attempt, failed or not.

The delete handler loops over the selected items and calls Client.DeleteAndCommit on each one, so every record is committed on its own. RefreshCollection runs only after the loop finishes. If an ApplicationException is thrown partway, the catch shows the "Невозможно удалить запись" warning and returns. The earlier deletions stay committed, yet the collection still shows them, so the user sees rows that no longer exist.

The simplest fix is to call RefreshCollection in the catch after the message is shown. A finally block would also work, but it would refresh a second time on success unless I move the existing call. Keeping the call in both places is explicit and matches the sibling view model, which needs the same change in its delete path. I also need to update the comment that currently says the catch skips the refresh. A test should fail the second of three deletions and check that the collection then lacks the first record but still contains the failing one and the third.